When the dressup scene is finished for the first time during the guided flow, the game should close the end-of-scene star screen, advance the flow by one step and move on to the map. Today, scenes without a style icon, such as dressup and spa, seem to get stuck on that screen, which blocks progress.

In GameFinishedStarView, pFlyStar and pFlyIcon both start true. Only the Jazz and Latin cases in the switch change them, and both of those clear pFlyStar. Any scene that falls outside the switch keeps both flags true. It then enters the star-and-icon branch, and that branch relies on pEndPosUI plus objects such as flyIconUI being found. For dressup and spa, nothing sets those up, so they stay null and the branch fails. The view then probably never reaches its normal close, and the flow never moves to the map. One fix is to give every such scene a pEndPosUI, but these scenes have no style icon to fly. I prefer a default case that clears pFlyIcon, so no fly effect runs for them, and I will rewrite the comment to say so.

The dressup test needs to start with FlowStep at 4. It should then check that no GameFinishedStarView remains, that FlowStep is 5, and that CurSceneID is Map. That test and the spa test both need Boot.AddCameras(), probably because the finish view or the scene change needs a camera. The spa test also has to run the engine for 2 seconds before it checks that the star view has gone.